On Mono, the proxy credentials dialog closes when OK is clicked even if the username or password is empty. The warning never gets a chance to show, and nothing is saved. The dialog should stay open with the warning until both fields are filled in, then save and close. It already works this way on .NET.

Right now the constructor sets btnOK.DialogResult to OK, and Enter is wired to the same button through AcceptButton. btnOK_Click sets DialogResult back to None when a field is empty, so the form stays open for another try. That works on .NET, where the result is only checked after the click handler returns. Mono seems to close a modal form as soon as a result is set, so the button's OK result ends the dialog before the reset to None can matter. So the fix is to stop putting a result on the button. The handler should set DialogResult to OK itself, only in the else branch after AppSettings.Proxy is filled in and AppSettings.Save() runs. The None assignment in the empty branch can stay, harmless and explicit, with an updated comment. Cancel and Escape keep working through CancelButton.

Other dialogs that pair a button DialogResult with validation in the click handler probably have the same problem and need a look. A test should check three things. With an empty field, clicking OK or pressing Enter leaves the dialog open and shows the warning. With both fields filled, it closes with OK and saves the proxy settings. Cancel closes without saving.